When a configuration is exported as a template with a template name given in the export request, the name is lost: the exported XML has a template element with no name attribute. The name the user supplies should be written into the exported template so it can be identified once it is imported elsewhere.

In the reader, when no package is being built, the template branch calls ReadTemplateFromDatabase with _packageName. A comment there admits that _packageName is null or empty on that path, so the template element never gets a name attribute. The maintenance service already holds _templateName, and in the branch where package is null it passes ExcludeCurrentConfiguration to the reader. It does not pass the name. I will add a TemplateName property on the reader, set it in that same branch, and hand it to ReadTemplateFromDatabase in place of _packageName. Reusing _packageName for templates would mix up the two meanings, and on this path it is empty anyway.

A null or empty TemplateName should still write no name attribute, which keeps the old output for callers that give no name. The existing round-trip test already exports with TemplateName "T". I will extend it to assert that the XML contains <Template name="T">, and I will keep the import checks so we can see that units survive under new keys.